The save methods for closing headers and payment-method lines in the WCF service catch exceptions and write the failure text into a property called Error on the returned EntidadBaseUI. That property no longer exists on the base entity, which now uses MensajeError. The service must report save failures through MensajeError again, so that it builds and clients see the error text.

EncabezadosCierresSaveChanges and CierresFormasPagoSaveChanges each build an EntidadBaseUI result. They put the saved key into Codigo, and in their catch blocks they assign GetExceptionMessage(ex) to result.Error instead of throwing. The base type now exposes the failure text as MensajeError, so those assignments point at a member that is probably gone. I want to keep the existing contract: exceptions are still swallowed and turned into a message. I only need to point both assignments at MensajeError. I'm not going to add an Error alias back on the entity. That would keep two names for the same thing, and clients might read the wrong one. The XML summaries and the inline comment that name Error also need to say MensajeError, or they will mislead whoever reads them later.

Other methods in this file, or callers on the client side, may still use .Error, and those still need a look. A test should force a save to fail, for example with an invalid header, and then check two things: MensajeError holds the exception message, and Codigo is left unset.